Deleting a customer request already removes its features and shares. Any reminder attached to that request, though, stays in the reminders table after the request itself is gone. That leaves orphaned reminders that point at a row which no longer exists, and they can still surface to users. Deleting a request should also remove its reminder. The existing customer test should prove this cleanup happens.

Right now CustomerCommunicationModel.delete() removes the request row, then walks features() and share() and deletes each child. Its doc comment says it always returns true. Reminders aren't tied to the request through customer_communiction_id. They appear to reference their owner generically through table_name and table_id, so nothing in delete() reaches them and they stay behind. The fix is to clear them in the same method. ReminderModel seems to expose a removeByModel helper that takes the owning model, which is probably simpler than issuing a raw query on table_name/table_id from here. It's also likely consistent with how other owners clean up, though I'd still confirm exactly what it matches on. I'll add the Reminder model using to the model file and update the summary comment to mention the reminder.

In the customer test I'll insert a reminder row directly through ReminderModel().Query().Insert. The row needs table_name set to r.table and table_id set to r.id, plus the other required columns (user_id, cat_id, type, title, end_date, status). Then, after back.delete(), the test asserts that no reminder with that table_name and table_id still exists. This pins the link down by the same keys the reminder is stored under. The comment above the deletion block should also say that the reminder goes along with the shares.